The sea passage tabs and the crew list's pay scale tab build their tab view models with named arguments that the tab item base class cannot take. Those calls do not compile today. The base class should accept them, and the pay scale tab should keep its load-once and page-caching settings.

Today this tab item view model has only the form that takes a navigation context and a header and passes both to the base. The sea passage tabs call it with parameterSupport and setAvailableTasks as named arguments. The pay scale tab calls it with isSingleLoad and cachePageData. Neither set of names exists, so both callers fail to build.

I'll add two protected overloads rather than optional parameters on the existing form, because the two callers use different names. The sea passage form only accepts its two flags and forwards the header; whether the view should act on them still needs a look. The pay scale form stores its flags as read-only IsSingleLoad and CachePageData, with cachePageData defaulting to false. Each overload ends in a params tail of a different element type (int for the sea passage form, long for the pay scale form). Plain two-argument calls still bind to the original form, because both new forms need at least one bool. A positional call with bools, however, may be ambiguous between the two new forms, which is worth checking. Tests should confirm that named construction compiles for both callers and that the pay scale flags, including the default, come through.